When a scripted test uses "call" to run a method on a game object and that method throws, the whole run breaks. The exception only arrives wrapped in reflection's wrapper. Instead, the host should print a readable error line naming the real exception type and message, so scripts and tests can carry on.

Today the host's call handler finds a method whose parameter count matches the arguments. It converts each argument, turning GameObject parameters into a Find lookup and the rest into values through Convert.ChangeType with the invariant culture. It then calls m.Invoke and prints "called Type.method", adding the formatted result for non-void methods. If the game code throws, reflection wraps the error in a TargetInvocationException. Nothing catches it, so it leaves the handler and probably ends the scripted run. The tests now lean on "call" a lot, for example to play animations and resize clues, so one bad call should not sink a test.

I'll catch only TargetInvocationException around the invoke and print "error: " plus the inner exception's type name and message. I keep the return afterwards, so the "no method" message is still not printed. I don't catch broadly: a failed argument conversion throws outside the try and still propagates as before. A test should check that a throwing call prints the error line and that play continues.